Two names in the shared contracts are unclear. The benchmark level that skips measuring is called "Off", and the onboard-memory flag for the RAM channel helper is named after the device, not after what it decides. Both should be renamed to say what they mean, and this file's calls updated.

Today GetBenchmarkInfo checks for BenchmarkLevel.Off. When it matches, it fills every benchmark field with the skip label "スキップ" and measures nothing. So the level really means "skip", and the comment says "Off". Also, when soldered RAM has two or more slots, the onboard path passes onboardDevice: true to MemoryLayoutHelper.ResolveRamChannelLabel. The argument really tells the helper that onboard channels are split across those slots. I plan to rename the enum member to Skip and the parameter to isOnboardChannelSplit. Those definitions live in other files, so this file only updates the call site, the comparison and the comment. Behaviour stays the same.

Other places still need a look. Any other use of BenchmarkLevel.Off, any other named onboardDevice argument, and any settings or saved data that keep the level as a string could break with the rename. A test should confirm that Skip still writes the skip label into every benchmark field. Another should confirm that the channel label for two or more onboard slots has not changed.